The McAxisType() mapping from CutResultTrendType gives the wrong answer for the Y and Z axis load meters. LoadMeterY and LoadMeterZ should map to their own axes, the way the other load meters already do. Anything that groups trend data by axis depends on this.

The McAxisType() extension on CutResultTrendType is a big switch that groups each trend type under its machine axis. The Y group lists Y-related entries such as AccY, AccYFft, WorkY and TOffsetMachineY. The Z group lists the matching Z entries. LoadMeterB already sits in the B group. LoadMeterY and LoadMeterZ are missing from their groups, so they probably end up in whatever default or other branch the switch has, and the Y and Z load meters get attributed wrongly. The fix is to add each one as a case label in its own axis block, next to the other Y and Z entries. That keeps the existing grouping style and avoids any special handling.

I'll check that X, A and C already map their load meters correctly rather than assume it. The test should check all six load meters together against X, Y, Z, B, A and C in order. That fixes the full mapping in one place and would catch a regression on any axis, not only the two being repaired.